The parser code that builds dispatcher conditions and the generated script splits the pipe-delimited wizard parameter string with `char.Parse("|")` in many places. Each call parses a one-character string at runtime only to get a character literal. This is noisy, harder to read, and out of step with the rest of the parser, which already splits on plain character literals such as `'^'` and `'|'`. I want these splits written plainly. The generated script text and the parsed values must come out byte-for-byte identical, including which fields are used where and how a short parameter string fails.

In this section, `pszParameters` is a pipe-delimited string that carries the wizard data. The code splits it once into `aszParameters`. The long string concatenation that emits the VBScript-style body then splits it again for every field it reads: indices 0 through 7, plus 8 and 10. Index 9 is never read, as the existing comment says. Every one of those splits builds its separator through `char.Parse("|")`. That call turns the one-character string into the char `'|'`, so it always gives the same result as the literal. The only cost is clutter, plus a small parse each time.

The fix is to write the separator as the char literal `'|'` everywhere `char.Parse("|")` appears in this block. That covers the assignment to `aszParameters` and every inline split in the script text: the wizard data, the "Destino" process data, and the destination user, organization, UO and profile lines. The `Split(char)` overload then resolves to the same `params char[]` call. Behavior is identical, including the `IndexOutOfRangeException` when there are too few fields. That exception is caught or raised exactly as it is now, because no try or catch is added, moved or removed.

I considered a more ambitious option: drop the repeated inline splits and index into `aszParameters`, which is already computed just above. That would cut about twenty redundant splits down to one. I am not doing it here because it changes more than the separator spelling. I would need to confirm that `aszParameters` is assigned on every path that reaches the concatenation, and that nothing mutates it between the two points. Keeping this change mechanical means the output is trivially the same, and it matches the tidy-up going on in neighbouring parser files. Those files are removing temporaries like `szTagLog3`, `k`, `szTemp` and `Lang` and inlining their values without changing behavior.

On edge cases: a single-char string like `"|"` always parses to `'|'`, so there is no culture or formatting difference to worry about. Empty fields between pipes still produce empty strings at the same indices. The field mapping has to stay exactly as it is. Field 10 feeds `lngSubProId` and `lngSubProIdDestino`, and field 8 feeds `lngActId` and `lngActIdDestino`. I'll make sure none of the index numbers shift while I edit each line. The odd `lngSubProIdDestino =` without a trailing space is emitted text, and I leave it untouched.

Nothing outside this block needs to change. The `Guid.NewGuid()` call and the rest of the generated script stay as they are. It is still worth a quick search of this file for any other `char.Parse("|")` or similar `char.Parse` separators outside the edited hunks, so the style ends up consistent.

For tests, the useful pin is a snapshot of the generated condition XML and script body for a known parameter string with eleven fields. The test should mask the GUID line, since it is random, and check that each assignment receives the expected field: URL, user, password, organization, UO, profile, package, version, subprocess from index 10, activity from index 8. A second case should feed a parameter string with too few fields and assert that the failure behavior stays the same as now.